When the UI helper's background thread fails while building its hidden control or timer, the caller waits forever on the startup signal, so the test run just hangs. Startup failures should surface as a clear error that carries the original exception, and a thread that never signals should not block indefinitely.

Today Iniciar starts an STA background thread. That thread creates the hidden Alvo control, forces its handle, attaches the Relogio timer to Vigiar, sets pronto and then calls Application.Run. The caller does an unbounded pronto.WaitOne. If anything throws before pronto.Set, the thread dies and the set is never reached. Since the thread is a background thread, the exception never reaches the test, and the wait never returns. Alvo may also be left half-assigned, so a later Iniciar returns early and trusts a broken control.

I'll wrap the setup in Try/Catch and keep the exception in a local. The thread always signals, and it only enters Application.Run when setup succeeded. On the caller side I'll bound the wait to 30 seconds. On timeout or on a recorded failure, I reset Alvo to Nothing so a retry can start over, and I throw an InvalidOperationException with the captured exception as its inner one. I'm not rethrowing on the worker, because that would still escape silently. A test should check that a setup failure raises instead of hanging, and that a later call still works.